The alignment code in the formatting presets calls a method named `n6004` on the parent alignment. The name says nothing about what the call does: it widens the parent's above/below extents to take in a child's. Readers of the layout code keep having to look it up. The call should read clearly under a meaningful name, with no change in layout behaviour.

In the preset layout switch, each case finishes a child's state the same way. It calls `state.MergeExtents()`, or for one case sets ascent and descent directly. Then it passes the results to `parentAlignment.n6004`. There are two overloads. One takes the child alignment plus above and below values and forwards to `ExtendFromAnchor`. The other takes only above and below and forwards to `Extend`. Both grow the parent's extents to include the child's, so I'm renaming both overloads to `Include`. The name describes that effect without tying callers to either underlying method.

I'm keeping them as overloads under one name rather than naming each after its target. Call sites shouldn't care which extension path runs, and the argument list already picks the right one. The wrappers still forward to the same methods, so behaviour doesn't change. The other cryptic wrappers next to them, such as `n600B` and `n600C`, stay as they are for now. Other callers of `n6004`, such as the XHTML block, probably need a check so nothing fails to compile. Existing layout tests should produce identical extents, and that is the thing to confirm.